After a fall, the ghost bike does not resume from the right frame of its recorded line. The recovery step that puts it back writes to shared state, but the ghost keeps reading its own private copies of its frame and timers. The ghost should stay on the frame the fall puts it back at.

Right now MotoFantasma keeps its own `max1dentaux` as the frame of its recorded line it is at. It also keeps `lastwp`, `lastsdm` and the timestamp `ad`. These mirror members it probably already shares with the base bike: `abe`, `afs`, `aft` and `퀏`. Per the comment I want to write, a fall copies `abe` to the frame it is put back at, in `퀘` and `쿤` in Moto.cs. The ghost advances and compares `max1dentaux` instead, so that copy never reaches it and it carries on from a stale frame. `ad` has the same split. It is set to `Time.time - 5` right after `퀘(0)`, and the brake/angle branch reads it through `Time.time > ad + 7`, while any code keyed on `퀏` never sees that update.

Renaming every use by hand would be a larger edit. Instead I turn `max1dentaux` into a property over `abe`, so the `max1dentaux++` increment and the `<= direcao` check keep working. I drop `ad`, `lastwp` and `lastsdm` and point their uses at `퀏`, `afs` and `aft`. I still need to confirm those shared members are declared as `ushort`, `ushort`, `int` and `float`, so the assignments and the `+ 7` comparison compile unchanged. A test should pin down two things. After a fall the ghost continues from the copied `abe` frame. Resetting `퀏` delays that brake/angle branch until more than 7 seconds after the stored time.